The shared search and validation helpers that the Edu screens rely on have been reworked. This screen no longer builds because it still uses the old search mode and validation type names. The account lookup by number and by name, the father-name search, and the numeric check on the installment payment column need to work against the current helpers. Searching and validation should behave as they did before: the number lookup is exact, name lookups match partial text, and a non-numeric payment is rejected. The rest of the Edu module has to build together with this screen.

Four places in this file use the old helper names, and each one stops the build. The account search builds its column list differently depending on vType. In "Num" mode it marks ACC_NUM as the searchable, focused column with SearchMode.equal. In "Name" mode it marks ACC_NAME_A/ACC_NAME_E with SearchMode.like. The father-name search marks STD_FTHR_NAME_A with SearchMode.like. The installment-payment grid registers a check on EDU_INST_PAY_PAYMENT with ValidationType.double_Validate and uses the column's Arabic header as the label. Neither equal, like nor double_Validate exists any more, so the fix here is to move the screen onto the current names.

For the search modes, what matters is what each column is meant to do, not a blind rename. ACC_NUM is an account number the user types in full, so it needs the numeric, exact-style mode, which is now SearchMode.Number. The name and father-name columns are free text where users type part of a name, so they need the text mode, SearchMode.Text. The other Edu screens that are changing alongside this one map like to Text for their teacher and student name columns too, so using Text here keeps the lookups consistent. I still need to confirm in the search control that Number and Text really match the way equal and like did. If Text turns out to be a prefix match instead of a contains match, users would quietly lose results.

For the payment check, the replacement for double_Validate is the Numeric value of the validation enum, and I write it as Utilities.ValidationType.Numeric. Once System.Windows.Data is imported here, the bare name ValidationType is probably no longer certain to resolve to our enum, so qualifying it costs nothing and keeps the meaning clear. I still need to check whether Numeric accepts decimal fractions as double_Validate did. Payments often have fractions, and a check that only accepts integers would block valid entries. The header text passed as the label stays the same, so the error message still names the right column.

I am not touching the rest of the column setup. Column widths, hidden columns such as STD_ID and EDU_INST_PAY_ID, the Arabic and English headers, and which column is searchable and focused all stay as they are. Only the mode and validation identifiers change.

This file is not the only one affected. The sibling Edu screens need the same renames. Calls to Nvl() with no argument on decimal values no longer resolve and need an explicit Nvl(0m), which keeps the zero default those callers relied on. Some now-unused usings can go. I also want to search the whole module for any other use of the old SearchMode and ValidationType names so the module compiles as a whole.

For testing, a few behaviours should hold. In Num mode, an exact account number returns that one account. In Name mode, a partial name returns every matching account, with the focus on the searchable column. The father-name search finds records from a fragment of the name. In the payment grid, a value like "abc" is rejected with a message naming the payment column, and valid decimal amounts are accepted. Running each of these screens once after the build confirms that nothing regressed at runtime.